The technical-service controller picks which users to list by hard-coded role numbers passed to ObtenerUsuariosPorRol: 110 for technicians in several actions and 220 for the telephonists' list. Other controllers do the same with their own role numbers and satellite-table numbers. Nothing ties a number to its meaning, so a reader has to trust comments, and any renumbering means hunting every literal by hand. The role lookups here should refer to technicians and telephonists by name, sharing one definition with the rest of the front end, and the filtered lists must stay exactly as they are now.

Right now every action in this controller that needs technicians calls _srvUsuarios.ObtenerUsuariosPorRol(110, CurrentToken). That covers the plain technician lookups, the one that also loads dispenser conditions, the one that loads a servicio técnico with solutions and closing reasons, the one that loads repuestos and modalidades, and the one that loads symptoms, solutions, conditions and locations. One action instead asks for role 220 and pairs it with repartos and time slots. The only thing explaining either number is a comment next to it.

The satellite tables in this same controller already use named ids such as TABLA_CondicionesDispensers, TABLA_Soluciones_Serv_Tec and TABLA_FranjasHorarias, so role ids are the odd ones out. The controllers that change alongside this one also pass literal role numbers (180 for promoters, 70 for delivery drivers) and literal table ids (30, 20, 90, 40). The fix is to give roles the same treatment as tables: named constants defined once and visible to every controller, used the same way the TABLA_ names already are unqualified. In this file that means ROL_Tecnico for 110 and ROL_Telefonistas for 220. I'm not adding a private constant per controller, because the same role numbers appear in several controllers and one shared definition keeps them from drifting apart. I'm also not loading roles from configuration. That would turn a pure readability fix into a runtime dependency, and the config-driven ids elsewhere in this file fall back to "0" when the key is missing, which is a failure mode I don't want to copy.

The main risk is values. ROL_Tecnico must equal 110 and ROL_Telefonistas must equal 220, or these lists quietly return other users. I need to check where the constants are defined before wiring them in. I also have to replace every occurrence in this controller, not just most of them, so nothing still says 110 and nothing mixes a literal with a constant. The comment on the role-220 list describes the role by number, so it gets reworded to say telephonists versus technicians. The earlier comment "Role 110 is the role used for every technician list in this controller" still mentions the number; it stays accurate as long as the value is unchanged. The calls to _repArticulos.ObtenerArticulosPorTipo(3) and (4) are article types, not roles, so they stay as literals in this change.

The companion controllers follow the same pattern: ROL_Vendedor for promoters, ROL_Repartidor for drivers, and TABLA_Estados_Clientes, TABLA_Tipos_Clientes, TABLA_Dias and TABLA_Provincias for the satellite tables. One comment there talks about table 40 as identification types, while the new name says provinces. That comment and the constant's value still need a look so the filter keeps returning the rows it returns today.

Behaviour otherwise stays put. The JSON shapes returned to the views keep the same keys (success, tecnicos, condiciones and so on). The try/catch structure is unchanged, and CurrentToken is still what each call passes. Since only the argument expression changes, the compiler will catch any misspelled constant or one that isn't reachable from this controller.

A test should pin down that the technician actions ask the user service for role 110 and the telephonist action asks for 220. That can be done with a stubbed _srvUsuarios that records the role id it receives, or more simply by asserting the constants' numeric values. A similar assertion for ROL_Vendedor, ROL_Repartidor and the new TABLA_ ids would guard the other controllers against an accidental renumbering.